The SetIsEmptyBulkInserter constructor's connection-string parameter is misspelled "connnectionString". Its bulk copy batch size is also hard-coded to 1000 instead of following the class's configured buffer size. Please fix the spelling and tie the batch size to the buffer size so the two cannot drift apart.

The constructor takes a parameter named connnectionString, with three n's, and passes it straight to the SqlBulkCopy. It then sets bulkCopy.BatchSize to a literal 1000. The class already has a static bufferSize, also 1000, which the doc comment above it describes. Today the two values match only by coincidence. If someone tunes bufferSize, the batch size stays at 1000, and the flush size and the SqlBulkCopy batch size silently diverge.

I'll rename the parameter and assign BatchSize from bufferSize rather than adding another constant, because bufferSize is already the class's single knob for this. Renaming a positional parameter doesn't break callers, but any caller using the named argument with the old spelling would fail to compile, so I still need to search for those and update them. Runtime behaviour stays the same while bufferSize is 1000. A test could check that BatchSize equals bufferSize after construction.